Two bugs in the shared helpers need fixing. First, when a connection string starts with "Initial Catalog=...;", the catalog is not picked up: DBName stays the whole connection string and Name is null. Second, the host-to-domain cache is a plain Dictionary shared across threads with no locking. Both matter because the app runs concurrent requests against several databases.

The catalog parser calls IndexOf for "Initial Catalog=" and then tests start > 0. A match at index 0 is therefore treated as not found, so an entry like "Initial Catalog=First;" falls through with its DBName unchanged and a null Name. The fix is to test >= 0. I keep the existing behaviour for a catalog with no trailing ";", which stays unparsed, and I update the comment to say so. The ConnectionInfos test should expect "First" as the DBName and "FIRST" as the Name for that entry, and the other two entries should stay as they are.

URL.requestUrlHostToDomain is a static Dictionary that every caller shares, keyed by the lower-cased host and never cleared. Concurrent writes to it can corrupt it. A ConcurrentDictionary fits better than wrapping every access in a lock, because the cache only grows and a duplicate computation costs little. The body of Domain still needs a look: a direct Add call will not compile against ConcurrentDictionary, so it probably needs TryAdd or the indexer. The logger and SNMP caches are moving the same way.